Two methods in this file still have local variables with throwaway numbered names. In GetOrbitalBombardmentStrength the loop variable for each defense armada is called item2, and in the RCI trend-change code the freshly computed trend impact is called impact2. Neither name says what the value is, and the "2" suggests a first version exists somewhere when it does not, which slows down anyone reading or reviewing this code. I'd like these locals to carry names that describe what they hold. Behaviour, outputs and the consequence text passed to the contract must stay exactly the same.

In GetOrbitalBombardmentStrength I loop over DefenseArmadas by index. Each element goes into a local named item2. I read its BasePowerLevel, scale it by the owner state's GetShipAutoResolveMultiplier using IsConsideredShipGroup, and add it to the running total. The variable is simply the current Armada, so naming it armada fits the type and the loop. In the trend code, impact2 holds the result of GetRCIImpact for the trend type with RCIImpact.DisplayOnly_LiteralValue. It is computed right after TrendRemainingMonths may be reset. Both branches of trendDirection then use it twice: once as a string, and once to look up the RCIRangeTypeData range name. Calling it newTrendImpact makes clear it is the impact of the trend being applied, as opposed to some earlier value.

This is a pure rename, so I keep every expression and argument order intact. I only swap the identifier at each use. Before settling on armada and newTrendImpact I need to check that neither name clashes with another local or parameter in the enclosing method scopes. C# rejects a local that shadows another local in an enclosing scope, so the compiler would flag a clash. I don't restructure anything else, even though the two AddConsequence calls differ only in the consequence type. Folding them together is a separate change, and I'd rather keep this one trivially reviewable.

Since both variables are method-local, nothing outside these methods refers to them. No other file needs touching. A test has little to pin down beyond what the compiler already guarantees. At most, the bombardment strength for a set of armadas and the consequence arguments for both trend directions should come out identical to before.